The activation test checks which payment page opens by reading private fields of the UI classes through reflection. Any rename or refactor of those internals breaks it. It should check the opened page the way it already checks message boxes, through the test UI's recorded output.

Right now, once the timer fires and the "激活" box shows up in Ui.Boxes, the test uses reflection to pull the static "form" field off UIUtils. It casts that to DlgBrowserPay1, then reads the instance "url" field declared on DlgBrowser2. Only then does it compare the URL against the expected pay address with the phone number and Static.License. This couples the test to two private field names and to the form's type hierarchy. It also quietly depends on the form still being held in that static when the assertion runs.

The test UI already records message boxes in Ui.Boxes, and it probably records opened pages in Ui.Pages. So I'll assert that Ui.Pages equals a single-element sequence holding the expected URL. That is stricter than the old check: it also rules out a second or duplicate page being opened. I should confirm that Ui.Pages is populated when the browser form is shown, and that it is reset between tests so leftover entries don't leak in. UIUtils.DisposeInstance stays as the cleanup step.